The result of splitting an archive carries two join scripts. One is for Windows. The other uses `base64 -D` and `cat`, is written to @@Mac.txt, and is passed as the Mac script. Yet it is exposed under a Linux name, so callers and tests read as if it targets Linux. Several local names in the compress, split and upload flow also say something other than what they hold.

I want the names to match what the values are, including the public join-script property, with no change in behaviour. Misnamed values like these invite wrong fixes later.

When a compressed archive is split, or when Base64 output is asked for, the split routine builds two join scripts. The Windows one runs `certutil -f -decode` on each piece, then `copy /B` with "+" between the .bin pieces. The other one runs `base64 -D` on each piece, then `cat` with spaces, redirected to the original archive name. `-D` is the decode spelling that macOS's base64 accepts. That script is then handed to `SaveScript` as its `macScript` argument and written to @@Mac.txt, and the info class next to it already calls its field `OSMacScript`. The only place that says Linux is the result property `OSLinuxJoinScript` and the comment above the join step. The name is simply wrong for what the script is.

I'll rename the property to `OSMacJoinScript` and change the comment to say Mac uses cat. I could add a separate Linux script or switch to a flag both platforms accept. Either one changes what gets written to disk, and this work is meant to change names only. I'm also not keeping the old name as an alias, because the property belongs to this project. The one consumer I know of is the split test, which passes it to `SaveScript`. Any other caller still needs a look before I'm done.

While I'm in this file, a few locals mislead in the same way. In the upload path, `folderPath` holds a folder only when the archive was divided. Otherwise it holds `compressResult.ResultFilePath`, which is a file. What it really is, is the thing handed to `uploader.Upload`, so `uploadPath` fits. In the multiple-files path, `password` never holds a password. It is null or the code "3", passed on to `AsyncCompressSingleFolder`, so `passwordType` says what it is. The `zipResult` that is declared null and then assigned on the next line becomes a single `var` declaration. The throwaway `resultForCancel` becomes a direct return of a new `AsyncCompressMultipleResult`. None of this touches control flow.

The same kind of cleanup goes into the files around it. The caller's `CancellationTokenSource` variables become `cts`, which stops them shadowing the type name. The parameter of `SaveScript` is named `saveFolder` and carries a comment about trailing separators. But it actually receives the archive's file path, and the scripts land beside the archive, so it becomes `zipFilePath` with a comment that says so.

I have to be careful that the behaviour of the script text stays byte for byte the same. The `*0`/`*1`/`*2` placeholder replacements stay as they are. So does the choice between ".zip" when there is one output file and ".bin" otherwise. So do the `\r\n` endings on the Windows lines and `\n` on the Mac lines. The cancel paths must still return an empty result, and the upload path must still treat a null URL as a cancel. I'm not adjusting anything beyond the names.

For the tests, the existing split test is the one that matters. It must compile against the new property name and still pass the Mac script into `SaveScript`. It already checks that more than one piece was produced and that the archive is gone after splitting. It then sources @@Mac.txt under sh, with a `base64` shell function that decodes with `-d`, and this should still rebuild the archive. That run pins that the renamed property still carries the decode-and-cat script. It also pins that the file is written next to the archive, where the script expects to find its pieces.